The shared client enums have been renamed: card type, league, stuff key, card position and enchant type. The trade utility code still uses the old member names, so it no longer builds against them. The trade search filters have to keep behaving exactly as before. That covers position groups (2B/SS, RP/CP), batter enchant categories (power, contact, speed, throw, defense), stuff-key lookup by string, the year list for the "all leagues" case, and placeholder cards for prospect indexes. Trading and search break for players until this code compiles against the current enum definitions.

The trade helpers reach into several enums the client shares. They use eCardType.CardType_PROSPECT when building a placeholder PlayerCard for prospect or unrecognised indexes. They use eCardLeague.CARD_NONE to decide that the year list should start from the all-league minimum year. They use eStuffKey.StuffKey_FAST as the start of the loop in GetStuffKeyByString, eCardPosition.CP_* for the 2B/SS and RP/CP position groups, and a set of eEnchantType members named ACCURACY, POWER, SPEED, AVOID, BLOCK and LEGENDAR for the batter enchant filter. Those members have been renamed in the shared definitions, so every one of these references now fails to resolve.

The fix is mechanical in most places. The position checks in the batter and pitcher list filters, the position2 checks and the simple-data position checks all switch to CardPosition_2B, CardPosition_SS, CardPosition_RP and CardPosition_CP. The league check becomes CardLeague_NONE. For the placeholder card I pass CardType.ProPlayer directly instead of casting an old enum to int. That relies on PlayerCard accepting the new card type, which probably holds but still needs a look at its constructors.

The stuff-key loop needs care. It walks from the first key up to StuffKey_MAX and matches against localized strings, skipping keys that have no string. The new starting member, StuffKey_S, has to be the lowest real key. If it is not, some keys silently never match. I should confirm the ordering in the enum rather than assume it.

The enchant filter is where a blind rename could go wrong. The new names describe the stat pair each enchant raises: PowTho, PowSpd, PowDef, ConTho, ConSpd, ConDef. I keep the current sets exactly, mapping ACCURACY, POWER and SPEED to PowTho, PowSpd and PowDef, and AVOID, BLOCK and LEGENDAR to ConTho, ConSpd and ConDef. Checked against the categories, this holds up. Power matches the three Pow* values and contact matches the three Con* values. Speed matches PowSpd and ConSpd, throw matches PowTho and ConTho, and defense matches PowDef and ConDef. So each category now reads correctly from the names alone, and the filtering does not change, assuming the numeric values line up as before. I prefer this to reintroducing aliases for the old names. Aliases would keep the misleading names alive in new code.

Other call sites across the project use old enum members too, such as the shop scene's category check. They need the same treatment so the build is whole. The pitcher enchant range for trade search should also be checked against the new enchant numbering.

A test should pin these cases down:
- For each batter enchant category, a card is accepted exactly when its enchantType is in that category's set, and rejected otherwise.
- The 2B/SS and RP/CP filters accept only those two positions, both through position and position2.
- GetStuffKeyByString round-trips every key that has a string, including the first one.
- A NONE league yields a year list starting at the all-league minimum.
- A prospect index returns a placeholder of the pro-player type.